Batched enemy movement packets only move the first enemy, and the later records in the packet are dropped. A spawn for an enemy id that already exists should also be ignored instead of creating a duplicate. Several enemies need to move smoothly from a single server update.

MoveEnemy checks that reader.Length is a multiple of 12, which already allows for packets holding several 12-byte records. It then reads one id and one position and returns, so every record after the first is lost. The fix is to loop while reader.Position is below reader.Length. An unknown id must `continue` rather than `return`, because its bytes are already consumed and the next record is still valid. Reading the whole record before checking the id keeps the reader aligned. The effect handlers need the same treatment: their duplicate checks currently return in the middle of a record. SpawnEnemy should read all of its fields and then skip ids already present in EnemyObjects, and the header comment should say so.

The test should spawn a second enemy, id 7, and send one MoveEnemy packet carrying records for both 5 and 7. After the interpolation frames, both enemies should sit at their new positions. The test then despawns 7 so later assertions are not affected.